In the lesson suggestion scheduler, the work-week view is meant to show only 08:00 to 19:00, the same span as its working hours. The end of the visible range is wrong, so the view does not stop at 19:00. Users need the grid limited to the teaching day.

The work-week view of schedulerLessonSuggestion sets VisibleTime from System.TimeSpan.Parse("08:00:00") to System.TimeSpan.Parse("19.00:00:00"). TimeSpan.Parse reads the "d.hh:mm:ss" form, so the text before the dot counts as days. The end value is therefore nineteen days, not nineteen hours. A time-of-day interval whose end lies far past one day probably makes the view ignore the intended cut-off and show more than the working day. WorkTime just below uses "19:00:00" correctly, so the dot is a simple typo. I could build the end value some other way, for example from hours, but fixing the string keeps it matching WorkTime and the designer's own style. Writing it as "19:00:00" gives 19:00 on the same day.

The other views' VisibleTime strings in this initialisation code probably deserve a quick look for the same slip. A test should check that WorkWeekView.VisibleTime ends at TimeSpan.FromHours(19) and spans 11 hours, the same as WorkTime.